On the quick-order screen, frm_Pedidos_Rapido, the toolbar buttons do nothing when clicked. The buttons are Novo, Editar, Pesquisar, Salvar, Cancelar, Ajuda, Informação and Sair. The keyboard shortcuts for those actions still work, but a mouse click on a toolbar button has no effect. Several other forms behave the same way. Users expect a click on a toolbar button to do exactly what the matching shortcut key does, so that the mouse and the keyboard are interchangeable. Clicking the buttons should start their actions again, without changing what each action does.

Each toolbar click procedure in this form already has a body that makes sense. For example, btn_Editar_Click wraps SendKeys.Send("{" & Busca_Descricao_Tecla(Cd_Editar) & "}") in a Try. A comment says the buttons send the configured shortcut key, so a click and its key share one path. btn_Pesquisar_Click also records the form as the caller before it sends the search key. The problem is that none of these procedures is attached to anything. They are declared as plain Private Subs with no Handles clause, so the buttons' Click events never reach them. Nothing else in this file appears to hook them up either, though the designer file still needs a look.

The smallest fix that fits the existing code is to add a Handles clause naming the matching button: btn_Novo.Click, btn_Editar.Click, and so on through btn_Sair.Click. I could wire them with AddHandler in the constructor or the Load event instead. But the sibling forms I am fixing at the same time use declarative Handles. That includes button clicks, and also MyBase.KeyDown, MyBase.KeyPress and MyBase.FormClosed in frm_Orcamentos_Balcao. Keeping the same style makes the wiring visible at each method. Handles only works if each button is declared WithEvents, which the designer normally does. I need to confirm that, or the compile will fail.

One edge case matters. If any button is also wired somewhere else, for example by an AddHandler or a designer-side hookup I have not noticed, adding Handles would make each click send its key twice. That could trigger the action twice, which would be bad for Salvar and Novo. I also need to check that this form's KeyDown handler is itself connected. Otherwise a button would send its key and nothing would catch it. This form's KeyDown is outside the section I am editing, so it still needs a look. The same missing-Handles problem appears in frm_Clientes_Simplificado, frm_Orcamentos_Balcao and frm_Fornecedor, where I am also handling form events and the txt_IE focus and keypress events. Other forms may need the same treatment.

A test should open the form and click each toolbar button once. It should check that the matching action runs exactly once, with the same result as pressing the shortcut key. For Pesquisar, it should also check that frm_Chamou holds this form's name when the search opens.